Progress reporting in the protocol helper passes bare integers as status codes: 94 for the device-info request, 79 for enabling logging, 91 and 92 while checking and encoding an extra file, 72 when the extra download starts, 95 for a confirmed downgrade and 90 before the reboot request. A reader cannot tell what these numbers mean without looking them up elsewhere, and it is easy to mistype one. The status codes should be named at the call sites. The numeric values that listeners receive must not change, because anything that maps codes to messages depends on them.

Today every status report in ProtocolHelper goes through CallReportProgressSynch with an OpType, a percentage and a raw integer code. Error paths in the same file already go through named values, for example throwing a BTException with (int)ErrorCodes.fileNotFound. Status codes get no such treatment. The info-request path even carries a comment, "Status 94 is reported here as the info-request status", just to explain a number that could explain itself. The same sweep covers the neighbouring protocol utilities. There, ACK strings like ":)\r", the U-Boot prompt "=>", the CRC marker "==>", error numbers such as 1002 to 1007, and status 38 for the device-type check all get names.

My approach is to refer to each status through a StatusCodes enum, used the way ErrorCodes is, and cast it to int at the call site. The mapping is initRequestDeviceInfo for 94, enableLogging for 79, checkingExtraFile for 91, encodingFile for 92, initDownloadExtra for 72, executingDowngrade for 95 and askReboot for 90. Code 94 shows up in both the requestSystemInfo path and the requestExtraInfo path, so both use the single initRequestDeviceInfo member rather than two separate names. If any of these members does not already exist with exactly that value, I add it. I have to check each value against the old literal, because the whole point is that nothing observable changes.

I could change CallReportProgressSynch to take the enum directly. That would ripple into every caller across the project, including the StartWait calls that pass 0. Those zeros are not status codes at all, so the parameter has to stay a plain int. A static class of int constants would also work. An enum matches how ErrorCodes is already used here, so the explicit (int) cast is the smallest consistent step.

I leave the other arguments alone: the percentages 0, 5 and -1, the fileInfo.Name message for the extra-file check, and the OpType choices. I also don't touch the StartWait calls that follow each report. The existing comments about status 94 and 95 still describe the same behaviour and can stay. Ordering doesn't change either. In EnableLogging the status report still comes after InitConnection. In the Ethernet firmware path the askReboot report still follows the fixed 5 s sleep.

The risky parts are in the sibling files. The CRC parsing computes an index from the marker's Length and then takes 8 characters after it. CRCResultSymbol therefore has to be exactly "==>", or the substring offset shifts and the device CRC is read wrong. The USB ACK constant must equal ":)\r" including the carriage return, since it is used as a stop token. The "stop" command deliberately has no trailing carriage return, and that quirk must stay. The ErrorCodes members replacing 1002 through 1007 must keep those numbers, including the two places where sendTransferredFileData and waitTransferResult both map to 1006.

A test should pin the numeric values. Each StatusCodes member used here must equal its old literal: 94, 79, 91, 92, 72, 95, 90, plus 38 for checkDeviceType. The new error and string constants need the same checks. A behavioural check is also worth having: with a progress listener attached, a device-info request should still see 94 reported first, and a permitted downgrade should still report 95.